The fixed-width number formatter G gives wrong output on machines whose culture uses a comma as the decimal separator. It splits at '.', so no fractional part is found and the column layout breaks. The output should be the same on every locale, because the files it writes must stay machine-readable.

G turns value into text with the parameterless ToString, which follows the current thread culture, and then splits that text at '.'. In a culture such as German the text for 1.5 is "1,5". The split then gives one piece holding the whole number. The padding logic expects the digits after the dot, so it either mangles the field or writes a comma into output that should be culture-neutral. The doc comment even says "current-culture", which matches what the code does. The method's contract already assumes a '.' separator.

The smallest fix is to format with CultureInfo.InvariantCulture so that the literal '.' split is always right. Splitting on NumberFormatInfo.CurrentInfo.NumberDecimalSeparator would keep the string culture-dependent, and that is not wanted for file output. Invariant formatting also keeps the "E" exponent form and the "-" sign that StartsWith("-") checks for. A test should run G(8, n, 1.5) under a comma culture and expect " 1.50000", and also cover a negative value and an exponent value. Other ToString calls in the file probably need the same look.